Calling the parameterless query methods on the core entities class (CountTranslations, LanguageIndexedSearch, LanguageSearch, LanguageSearchQuery) should simply run the query with default arguments. Today these convenience overloads pass a null arguments object down the chain, so callers who just want "all results" with no filters can hit failures. They should behave as if an empty, default set of query parameters had been supplied.

Each of these parameterless overloads currently forwards null as the arguments object, along with false, to a two-argument overload. The matching one-argument overloads take a typed parameters object, such as CountTranslationsQueryParameters, and the deeper code probably reads properties off it to build the query and paging. With null, that code either throws or needs a null guard that probably isn't there in every path. The cleanest fix is at the source. Each parameterless overload should build a fresh default instance of its parameters type, for example new LanguageSearchQueryParameters(), and pass that instead. The downstream code can then assume args is never null when it comes through the convenience entry point.

I prefer this to adding null checks inside each two-argument overload. It keeps one meaning for "no filters", and the four regions stay uniform, each with the same one-line change. It does rely on each parameters type having a public parameterless constructor whose defaults mean "unfiltered". That still needs a look, along with any paging defaults the types set. Callers who pass null explicitly to the other overloads still get the old path, so I leave those alone. A test should call each parameterless method and check that it returns a PagedList without error. Ideally it should also check that the result matches calling the overload with an explicit default parameters object.